The F12 test for the sums form does not press a key as the user does. It raises the form's key-down handler directly, so it skips focus and the real keyboard path. Tests need a way to press a key on the focused control as the message loop delivers it, so the check proves the F12 shortcut actually works.

Today the test helper Ablauf has Ereignis, which looks up a protected On… method on Control by reflection and invokes it with an event argument. The sums test uses it to call OnKeyDown on frmSummen with F12. That only shows the form's handler reacts. It does not show that a keystroke reaching TabGiro ends up there, and that path probably depends on KeyPreview or on the grid's own key handling. I want a helper, Taste, that builds a WM_KEYDOWN (&H100) Message for the control's Handle, with the key in WParam, and passes it to the protected WndProc by reflection. That is the same route the message loop uses.

Using c.Handle creates the handle if it does not exist yet, which is fine. The test must focus TabGiro first and then press F12 on it. It should then assert that btnAnpassen becomes visible. Other tests that raise key events through Ereignis probably need a look too.